The node-name constant on SPUserSettings that groups the exception preferences (loading tolerance, recharge in days, recharge max and min, powder factor max and min) carries a trailing "3" that means nothing. It suggests there are sibling node names when there aren't, and it reads oddly beside other settings classes that use a plain node-name constant. I'd like it given the ordinary unsuffixed name and every use updated. The stored node value must stay "Exceptions" so existing saved preferences keep loading.

Today the preference-collecting method registers the six exception settings through builder.AddUserDataDouble and AddUserDataBool. All six use SPUserSettings.PREF_NODENAME3 as the node, and that constant holds "Exceptions". Just above them, the RM settings use RMLibraryMgr.PREF_NODENAME. So the exception group is the odd one out. The "3" suffix has no meaning I can point to, and it makes a reader go looking for a PREF_NODENAME1 or 2.

I'll rename the constant to PREF_NODENAME in SPUserSettings and leave its string value "Exceptions" exactly as it is. The keys built into the dictionary then stay byte-for-byte the same, and anything already persisted under that node still resolves. I considered keeping the old name as an obsolete alias. That only makes sense if code outside the solution binds to it. These look like internal constants, so a straight rename is cleaner, but I still need to confirm nothing external references PREF_NODENAME3. Because it is a const, other assemblies would have baked in the value rather than the name, so their existing builds keep working, but a rebuild of any that reference PREF_NODENAME3 would not compile.

A bare PREF_NODENAME is unambiguous here because each use is qualified by its class. SPUserSettings.PREF_NODENAME and RMLibraryMgr.PREF_NODENAME don't collide. I do need to check that SPUserSettings doesn't already declare a member with that name. Every other reference to PREF_NODENAME3 across the project has to be updated too, or it won't compile. A test should assert that the dictionary still contains all six exception keys under the "Exceptions" node, with the same types as before: five doubles and RechargeInDays as a bool.